The end-scene camera script that dims the lights when the player wins is harder to read than it should be. One of its cached light intensities uses inconsistent casing next to its sibling fields, and the fade calculation carries clutter that adds nothing. As part of a wider naming cleanup across the camera and lighting scripts, I want this script to read cleanly and consistently. The fade must behave exactly as it does now.

When the win sequence starts, `EndSceneWinCamera` caches several starting values: the spotlight, primary light and secondary light intensities, the ambient colour and the night-sky plane colour. Once `endTime` is set to `Time.time + secondsToFullSleep`, each frame computes a progress value `t` from `lastTime`, `endTime` and `secondsToFullSleep`. It then lerps each cached value toward its target, taking the primary and secondary lights to zero. The secondary light's cached field is spelled `secondarylightIntensityStart`, with a lowercase "l". That breaks the pattern of `primaryLightIntensityStart` and `spotlightIntensityStart` and is easy to mistype. The `t` expression also wraps its numerator in an explicit `(float)` cast.

I will rename the field to `secondaryLightIntensityStart` at its declaration, its assignment from `secondaryLight.intensity`, and its use in the `Mathf.Lerp` call. It is private, so no inspector-serialized data or other script depends on the old name. I will also drop the cast. This is only correct if `lastTime`, `endTime` and `secondsToFullSleep` are all floats. `endTime` is assigned from `Time.time` plus `secondsToFullSleep`, so they probably are, but I still need to check their declarations before relying on it. If any of them were a double, dropping the cast would not compile. I am limiting this to renaming and cleanup rather than restructuring the fade, so the change matches the similar tidy-ups in the other camera scripts. For testing, the thing to pin down is that the fade is unchanged: halfway through `secondsToFullSleep`, both lights should sit at half their starting intensity, and at the end they should reach zero.